The dog's food and water bowls do not empty over the configured eat and drink times. How long they take depends on the length of each bowl's fill animation. A clip longer than one second drains the bowl early, and a shorter clip drains it late. The eat and drink times should control how long the bowls take to empty, whatever the clip lengths. Without that, designers tuning those times see results that do not match, and swapping in different bowl animations quietly changes how the feeding chore plays.

In `FeedingChoreMain`, starting the chore sets `m_FoodFillLevel` and `m_WaterFillLevel` to 0 and computes `m_EatRate` as the food clip's length divided by `m_EatTime` (`m_DrinkRate` likewise for water). The update loop then subtracts rate times `Time.deltaTime` from the level while eating or drinking. The comments there claim the level drains from 1 to 0 over `m_EatTime`. The level is normalised, though, so that claim only holds for a one-second clip. A 2-second clip halves the time, and a half-second clip doubles it. The clip length has no place in the rate. The fill level is what scrubs the clip's normalised place, so the clip plays out in step with the level on its own. The fix is to make each rate one over its consume time, keeping the fallback of 1 when the clip is null, and to correct the comments. A zero consume time still divides by zero, as the existing comment already notes, and I am not addressing that here.

For the test, I need to change the clip lengths before the rates are computed, which happens when the chore starts. So I split the existing `StartChore` helper into the walk to the room and a `UseStation` step. That lets the feeding test set both action clips to 0.5 seconds in between. I also want a helper that reads a bowl's fill clip place from its `Animation` component, using the `<bowl>Fill` state's `normalizedTime`.

The test should pin down that once the chore reaches PrepareTask, both FoodBowl and WaterBowl read a fill place of 0 within two decimals, even with half-second clips. The existing assertions stay in place: the chore waits for the retracting dispensers and pays nothing until then, followed by the "Yum" message and roaming.